The factory test that drags the machine across all twelve zones drives the mouse by hand, frame by frame, repeating what the existing drag helper already does. Tests that walk a drag through several points should read as one clear step and stay consistent.

Today the factory test sets Input.mousePosition to the machine, holds the mouse, steps a frame, then moves through Zone(1) to Zone(12) with two frames at each stop, and finally releases. That is the same sequence Drag(machine, Zone(3)) hides, but spelled out inline. I want the multi-zone case to be one Drag call that takes the machine and every zone in order, built with Enumerable.Range(1, 12).Select(Zone). I still need to confirm that Drag accepts several targets and waits between them the way the inline code did. If it doesn't, it needs extending rather than keeping a second hand-rolled copy.

The loop then only asserts Animated for each zone after the drag ends. That is probably only valid if Animated reports any animation that has played, not just the current one, so I need to check that. The test should still pin every "big-cutt" step and that the machine ends back at "machine". In SelectionTests I also fold the stray extra Click("bgback") into the loop, which now runs four times and checks the same final state.